The in-game self-test is unreliable. Steps that should do something once when they begin (start the antimatter charge, detonate next to the test ball, send the companion to fetch) never fire. Because of that the antimatter and fetch checks fail or just time out, even when the features work. The fan step toggles the fan on any frame where it is not yet in fan mode, not just once. I want every self-test step to run its setup exactly once, on its first frame. The self-test should then show whether each feature works, not report failures caused by its own timing.

The self-test is a small state machine driven by dbgStep. Each tick it computes t = now - dbgT0. When a step ends, Check, Skip or the start case sets the next step and stamps dbgT0 = now. Several steps then detect their first frame with `t == 0f`: case 5 for ToggleAntimatter, case 6 for Detonate, and case 8 for ForgetTarget and the companion target setup. The stamp is taken during the frame that finishes the previous step. The next step only runs on a later tick, where now has almost certainly moved on, so t is probably never exactly zero there. Those setup blocks effectively never run, and the checks that follow are waiting for something that was never triggered.

Case 3 has no first-frame guard at all. It calls ToggleFan whenever tm != TM.Fan, for as long as the step waits out its 0.5 s. If the mode switch is not immediate, it can toggle repeatedly and flip the fan back off.

My fix is to stop comparing floats for equality and mark "not started yet" explicitly. Whenever a step hands off, dbgT0 becomes -1. At the top of the tick, a negative dbgT0 means this is the step's first frame. I record that as a local `first` and only then stamp dbgT0 = now, so t is 0 on that frame and counts up afterwards. This keeps the existing timing checks (t < 0.5f, t < 1f, t < 0.2f) the same, but measured from when the step actually starts. I considered comparing t against a small epsilon. It would still depend on frame timing and would not be clearly once-only. A separate started flag would do the job, but it adds state when dbgT0 already carries the meaning.

Cases 5, 6 and 8 switch to `first`, and case 3 gets `first &&` in front of its toggle so it fires once. Case 1 chains several Skip calls. Each one sets dbgT0 to -1 and the last dbgStep wins, which still works. The sentinel assumes now is never negative, which is probably true for a game clock but still needs a look. Any other place that sets dbgT0 = now, such as the cases between these or wherever the self-test is started, should also use -1. Otherwise the next step's first frame is never recognised. I still need to check those.

A test should pin down that, in a full run, ToggleAntimatter and Detonate are each called exactly once in their steps. It should also check that ToggleFan runs at most once in step 3, and that the companion's target is set on the first frame of step 8. The timed checks should then pass against working features rather than timing out.